In the touch item window, the usable items are collected into the display list, but no row is ever built for them. Nothing shows on screen and there is nothing to tap. Each normal item should get its own row, and tapping that row should select that item in the window.

Right now the loop over `dataList` skips any entry whose `ContentType` is not `Normal`. For each remaining entry it wraps the item in an `ItemListContentData` and adds it to `displayDataList`, and that is all. No row is created under `contentList`, so the click path in `OnClickContent` has nothing on screen to start from. I'll build the row in the same loop: call `CreateListContent` with `contentList`'s `RectTransform`, then hand the row its entry and `OnClickContent` through a new `SetData` on the row. I could build the rows in a second pass over `displayDataList`. Doing it in the same loop keeps each row's order the same as its entry's position in `displayDataList` by construction.

That order matters. Once taps come from rows, the focus should go to `displayDataList.IndexOf(content)` instead of the cursor's current `select`, and that index is only right if the rows and the list line up. Non-normal entries still get neither an entry nor a row. Whether rows left from an earlier build need clearing when this runs again still needs a look. A test should check two things. There should be exactly one row per normal item, in list order. Invoking a row's click should pass its own entry to `OnClickContent`, which should move focus to that entry's index.